When the DI container is used before it is initialized, the exception message tells the caller to call DIContainer.Initialize. The helper callers actually use is DependencyInjectionHelper, so the message misleads anyone who follows it. It should name DependencyInjectionHelper.Initialize so the fix it suggests is the right one.

In the sample plugin's helper, both the plain service accessor and the scoped one check whether _serviceProvider is null. If it is, they throw an InvalidOperationException whose text says "Call DIContainer.Initialize before using it." The helper is probably named DependencyInjectionHelper in the project, so that message points at a name callers cannot find. The matching helper in the PluginInstance.Helpers namespace has the same stale name, both in its messages and in the XML doc comments on GetService and GetScopedService, and I'm updating it alongside this one.

I'm only changing the text. The null guard stays the same, and so do the null-returning lookup and the scope that is never disposed. Renaming the class to match the old message would break every caller, which is why I'm fixing the message instead. Both throw sites have to change together, and the doc comments in this file still need a look for the old name. A test should call each accessor before initialization and assert that the message mentions DependencyInjectionHelper.Initialize.